When an attack swing chains into the next one, the previous attack coroutine keeps running. When it finally ends, it clears IsAttack and resets the animator speed while the new swing is still in progress. A chained swing should keep its own attack state undisturbed.

Today the OnAttackTrigger handler calls StopCoroutine(PossessAttack()) and then starts a fresh PossessAttack. StopCoroutine is handed a brand-new enumerator, not the running one, so it stops nothing. The earlier coroutine stays in its while loop until aim_status becomes None or the input is released at Steady. Then it runs its exit path, setting IsAttack to false and _anim.speed to 1, which clobbers the swing that just started. Keeping a Coroutine handle would also work. A simpler option fits the closure already there: a local flag that the trigger handler sets. The loop also exits on it, and the old coroutine then yields break without touching shared state.

I still need to confirm that the freshly started PossessAttack does not see the same flag and bail out at once. This depends on how the flag is scoped per swing. The same pattern exists in sibling unit classes and gets the same fix. One of them uses yield return 1f, which does not wait a second, so it should use WaitForSeconds. A test should chain two swings and check that IsAttack and anim speed survive until the second one ends.